The test ALoginTheNextDayCountsADayOnline is unreliable. It moves the server clock forward by exactly one day before signing in. The days-online count probably depends on the calendar date at login, so a shift of a full day does not always land the login on a new date the way the test expects. The test should pass whatever the time of day is when it runs.

Right now the test reads me.DaysOnline, adds 86400 to GameServer.Server.ClockShift, signs in as "test" and checks that the title screen's condition text shows days + 1. Afterwards it takes the 86400 back off and restores DaysOnline and LastLoginDay. The days-online count is probably keyed to the date of the server's clock, not to elapsed seconds. A flat 24-hour shift then depends on where "now" sits in the day and how the server turns the shifted time into a date. That makes the result fragile near a date boundary. I'd rather compute the shift than hardcode one day: the seconds left until the next midnight, plus 60, taken from GameServer.Server.Now.TimeOfDay. The shifted login then always falls one minute after the next midnight, which is unambiguously the following date.

I need to keep the computed value in a local, because Now changes once the clock is shifted. The cleanup must subtract that same value, not 86400, or the clock stays off for later tests. Restoring DaysOnline and decrementing LastLoginDay stay as they are. The 60-second margin keeps the login clear of midnight, even with a little time passing during sign-in. The comment should say that the count follows the clock's date and that the login lands just after the next midnight.